On Mono, the per-user settings stored under Software\Minedex\PPT (such as the workspace) sometimes read back wrong or get corrupted when several threads access them at the same time. Reads and writes of these settings need to be reliable under concurrent use.

Today UserInfoUtil routes every setting through GetValue and SetValue. GetValue opens Registry.CurrentUser.OpenSubKey(KeyPath) and returns the value as a string. SetValue calls CreateSubKey(KeyPath) and writes the value, or handles null separately. Neither method serializes its access. On Windows the real registry tolerates this. Mono emulates the registry with files on disk, and opening the same key from several threads at once gives wrong values. Any caller that reads or writes workspace-style settings from background threads can hit this.

The simplest fix is one private static lock object shared by GetValue and SetValue. Each whole open/read or create/write sequence, including the using block, runs under that lock. Because it is a single lock, a read cannot interleave with a write either. Per-key locks would add complexity for no gain, since there is only one key path. Contention is negligible for settings access. A test should hammer GetValue and SetValue in parallel and assert that every read returns a value that was actually written.